Two problems show up on the invoice allocation screens. After allocating items, saving and reloading, the account balance panel still shows the old balance instead of the current one. The write-off (adjustment) page also does not show the selected account's code correctly, and it labels the balance as belonging to a customer even for a supplier. Users need figures and labels they can trust.

In the allocation form's data display, the account code and short address are filled in. When `mData.mBalance` exists, `AccountBalanceCurrencyPanel` is set from that stored `Balance`. That object is loaded once, so a save that changes the account's open items leaves it stale, and a reload shows the old figure. The fix is to rebuild `mBalance` from `PersonalBalance.GetBalance` for the financial year, personal account and base currency each time the display refreshes with a balance present. Patching the cached value after a save would miss other edits. On the adjustment frame, the code goes into `CustomerCodeStaticText.Caption` where the other fields use `.Text`, so I switch it to `Text`. I also set `CustomerBalanceLabel` from `mIsCustomer`, which covers both the adjustment branch and the open-item branch.

Tests should cover both problems. The first opens K1001 and expects a balance of 30. It then runs "allocate all", saves and reloads, and expects 0. The second opens a write-off and expects "L2000 Supplier Account Balance".